"Add and listen" in the search window puts songs into the wrong playlist. If one of my own lists other than the first is on screen, the checked songs still go into my first list. If a chart is on screen, they go into a list picked by the chart's position. What should happen: with a chart shown, songs go into my first list; with one of my lists shown, they go into that list, and the first added song plays. The player's seeking, skip and loop-mode behaviour also lacks proper tests, so regressions there go unnoticed.

When the add-and-listen button is pressed, the search window's handler picks a target list. It starts from `fm.selected[1]` and then sets `selList` to 0 whenever `fm.selected[0] == 0`. I read `selected[0]` as the section being browsed, with 0 probably meaning my own playlists. If so, the test is backwards. While browsing my lists, every add goes to list 0 no matter which list is open. While browsing a chart, the chart's index in `selected[1]` is used as a playlist index, which probably lands in a list that doesn't exist or isn't the one meant.

The fix is to invert the comparison to `!= 0`. Then a chart falls back to my first list, and my own list keeps its selected index. I considered rewriting the branch more explicitly. But the rest of the loop already works off `selList`, so flipping the condition is the smallest change that gives the intended rule.

The main job is tests that pin this down. The existing search test only checked counts in list0, and with the old condition that passed for the wrong reason. I want two cases. In the first, I expand `expChart` and select chart item 2, then add rows. The saved `list0.xml` must hold exactly those songs in order, and `fm.playing` must stay {0,0,0}. Comparing ids is stricter than comparing counts, so I capture the row ids from the grid's `Song` tags. While the window is open I also cover two more things. A click in the add column of another row should append that song after the checked ones. A click in the download column should bring up `frmHowToDownload`; after OK, the downloader's single entry should be that row's song. In the second case, `lnkAddList_Click` creates and shows a second list, and I add one checked row. `list1.xml` must then contain only that song, list0 must still hold three, and the visible list must have one item. `playing` must become {0,1,0}, and playback must start. The search-and-wait code is the same in both cases, so it moves into a small helper. Reading a saved list's ids also gets a helper.

The player test is thin too. I add a progress-bar click at half the panel width, once the whole download is complete. The song is 31 s, so the position should land between 15 and 16 s, and forward and back by 5 s should move it accordingly. For this I need the shared `Call` helper to accept real event args, such as `MouseEventArgs` and `DataGridViewCellMouseEventArgs`. It gains an optional `EventArgs` that defaults to `EventArgs.Empty`, so existing callers are unaffected.

For loop modes, I stop asserting the internal `loopMode` field and test behaviour at the end of a song instead. Seeking to the last 0.3 s is only valid once the whole file is loaded and the engine's duration has reached the song's listed duration, so a helper waits for that first. With single loop, the same index should restart near position 0. With random, `VBMath.Rnd(-1)` and `Randomize(2)` make the pick deterministic. The expected song is 1, which neither list loop (song 0) nor single loop (song 2) would play, so the test actually tells the modes apart.

Edge cases: the pumps must wait for the engine to be `Playing`, not just for an index change, or the next step races playback start. The random seed has to be set after switching mode and before the song ends, so the pick uses the seeded sequence.